The OTLP log export still files its records under the old namespace and the old product scope name, "BriletroWeb.Analytics". The rest of the codebase now uses BeasBusiness and BeasWeb. The telemetry code should follow that naming so that collector dashboards see the correct product name and the project builds consistently.

Today OtlpLogExport sits in the GalvoVan.Others.Telemetry namespace. It stamps every ExportLogsServiceRequest with a scopeLogs scope named "BriletroWeb.Analytics". The sibling telemetry types are moving to BeasBusiness.Others.Telemetry, including the label helpers, token cache and collector client. If this file keeps the old namespace, the calls between these types probably stop resolving. The scope name would also disagree with the client-source default, which is becoming "BeasWeb", so logs would carry two product names.

I only rename here: the namespace changes to BeasBusiness.Others.Telemetry and the scope name to "BeasWeb.Analytics". The shape of the request and the log record building stay as they are. I still need to look at collector-side queries or dashboards that filter on the old scope name, because they will stop matching. A test should check the exact scope name in the serialized payload and confirm the rest of the JSON structure is unchanged.